Reward and cost handling compares item IDs against bare numbers like 1, 2, 3 and 50, so readers must guess which currency or item each one means. These checks should use the project's named item identifiers instead, so the intent is clear and consistent, with no change in behaviour.

In ThirdWeekActivityData the reward count is treated as a new total, and the current holding is subtracted to get the gain. Which holding is used depends on the ID: 1 uses LocalPlayerInfo.Gold, 2 uses Credit, 3 uses CurrentStamina, and anything else asks the inventory for its quantity. The numbers carry no meaning on their own. Credit being ID 2 is especially easy to misread. SkillInfo does the same with ID 1 for the buy-gold dialog, and TaskItem does it with 50 to drop task-score rewards.

I'll swap each literal for the matching EItemID member cast to int: GOLD, DIAMOND, STAMINA and TaskScore. The enum already names these items, so a separate constants class would just add a second source of truth. The one risk is a wrong mapping. It needs a look to confirm that GOLD, DIAMOND, STAMINA and TaskScore really equal 1, 2, 3 and 50. A test should check those values, or check that a gold reward still subtracts Gold and a stamina reward still subtracts CurrentStamina.